The per-cell copy loop in the Level107Obstacles script names the cell's "Extra" object `x2`. That reads like a second row index next to the loop variable `x`, not like the object that holds the obstacle flags. Other level obstacle scripts are being moved to one naming scheme for the Extra object, so this level should use the same name. Readers moving between levels can then see at once which object supplies the flags and which receives them. Game behaviour must not change: same flags copied, same cells hidden.

For each position, the loop looks up three objects by tag. `colObj` is the playing piece under "Col"+z+"Row"+x. `x2` is the object under the same tag plus "Extra". `bg` is the one plus "Bg". It then copies seven flags from the Extra object's ObstacleObjectMaterialController onto the piece's ObjectManagingObstacles: inScene, clear, brick, milk, wrapper, extraWrapper and bars. If the copied inScene is false, it turns off the renderers on all three objects. Nothing in that branch ever turns a renderer back on.

The name `x2` causes the confusion. The row index in this loop is already called `x`, so `x2` looks like a derived coordinate. In fact it is the source of every flag and one of the three renderers that get hidden. Every one of the seven copy lines reads from it, so a misleading name there hurts the readability of the whole block. The same cleanup is happening in the sibling scripts. Level121Obstacles, Level102Obstacles and Level136Obstacles are replacing matchObject2, extraObject2 and similar names with `matchObjectExtra`. Using that exact name here keeps the scripts greppable and lets anyone comparing two levels line the blocks up directly.

I am deliberately limiting this to the Extra object. `colObj` and `bg` already say what they are, and the comments above the lookups already describe the piece, Extra and Bg pairing. Level121Obstacles and Level102Obstacles use `columnObject` and `bgObject` for those two, so renaming them here would give full symmetry with those scripts. Still, the vague name was `x2`, and I'd rather keep this edit small and obviously mechanical. The long cast-heavy form, `((ObjectManagingObstacles) colObj.GetComponent(typeof(...)))`, could be replaced with the generic GetComponent that Level121Obstacles and Level102Obstacles use, or pulled into locals so each component is fetched once. That would be a separate readability change, and mixing it in would make a pure rename harder to verify, so I'm leaving the calls as they are.

Since this is only a rename of a local, the cases to check are the ones where the rename could go wrong. Every use of `x2` has to change: the seven right-hand sides and the renderer line inside the hidden-cell branch. If I miss one, the code won't compile, which at least makes the mistake loud. I also have to make sure `matchObjectExtra` doesn't shadow or collide with another local or field in the enclosing method, probably not, but I'll check the method body. The existing fragility stays as it is: if a tag is missing, FindWithTag returns null and the member access throws. The rename neither fixes nor worsens that.

Nothing else in this file should need to change for the rename. The remaining level obstacle scripts still need a look to see whether any still use a numbered or single-letter name for the Extra object, so the naming ends up uniform. The comments above the lookup already refer to the "Extra" obstacle object by role, not by variable name, so they stay accurate.

For verification, the script should compile and the level should behave exactly as before. A check worth pinning down sets up a cell whose Extra object has inScene false and confirms that all three renderers end up disabled. It should also confirm that each of the seven flags on the piece matches the Extra object's values, including false ones. That guards the copy mapping against a slip during the edit, such as a line reading a field from the wrong object.